Switching profiles restarts the program with /PROFILE=. Once the old instance has closed, the restarted one has to sign in again through the start command's sign-in relay, but nothing checks that it does. A switch should end with a signed-in main window for the new profile, never a stalled restart.

When the user switches profiles, the program starts a new instance with /PROFILE= and the current one exits. The sign-in has to carry across that handoff through the relay set up by the start command. My worry is that this path depends on the relay outliving the instance that first used it, which probably isn't guaranteed. A restart that can't reach the relay would hang at sign-in. Any fix has to keep the relay usable for a child started after the original process has gone, and that part of the start command still needs a look.

I'm pinning this with an end-to-end test in SettingsAndMenuTests, because the failure only shows up across real processes. ProgramRun starts and connects, then AddProfile adds InvB and SalesA. The test picks the switch entry, answers both Yes prompts and the OK, and then picks the company. It waits up to 120 for the main window title to show Profile=InvB for Harbor Lane Bakery. If that title doesn't appear, the test reports run.Log() so the failing stage can be read.